Reading or assigning the local star, local planet or main player on the game data object always throws right now, so any code that needs to know where the player is, or who the player is, crashes. These three properties should simply store and return their values so the rest of the game can work.

Each of the three properties on GameData, the one backed by _localStar, the one backed by _localPlanet and the one backed by _mainPlayer, has a getter and a setter that just execute throw null. Every access ends in an exception, whether that is a read when something asks for the current star or planet, or a write when the player is set. The backing fields already exist, so the fix is plain: the getter returns the field and the setter assigns it. I keep the NoInlining attributes as they are, since other code probably relies on these accessors staying real method calls. I do not add validation or change notifications, because nothing here asks for them, and null must stay a legal value while the player is in space or not yet created.

Other members of this class may have the same stub bodies and still need a look. A test should set each property, read it back and get the same reference, and should check that a null assignment reads back as null.